The response-management action no longer builds against the shared resources and process-info code, which now use the e-prefixed icon enum names and the YES/NO spelling for results. Update the action to use the current names so it compiles, and keep its behaviour the same: same icon, and shortcut hidden outside Outlook.

In its constructor the response-management action compares ProcessInfo.RunningInOutlookClient() against RIPResult.RIPR_NO and sets ShowShortcut to false only on that result. It then loads its 24-pixel icon through ActionIcons.GetImage with eActnType.ResponseManagement and eActnSize.Size24. Elsewhere the same calls are moving to eActnType.eX, eActnSize.e24 or e16, and RIPResult.YES or NO, so the old member names here probably no longer resolve. I will map RIPR_NO to NO and leave the equality check and the comment alone, so that any non-NO result still leaves ShowShortcut at its inherited value. I will map ResponseManagement to eResponseManagement and Size24 to e24. I am renaming members rather than adding compatibility aliases because every other caller is switching to the new names.

Other users of the old names in this project still need a look. The new resources tests already check that every eActnType value returns a 24×24 image for e24 and a 16×16 image for e16. That covers this icon as long as eResponseManagement exists in the enum.